The UI dump lists each active child with its legacy Text content in quotes or its Image sprite name in brackets. Children that render text through TextMeshPro show only their bare name, so their label is missing. These should show their text the same way, so the dumps describe screens fully.

The children summary takes each active child transform and appends a suffix. If the child has a Text component, the suffix is its text in quotes. Otherwise, if it has an Image with a sprite, the suffix is the sprite name in brackets. Otherwise nothing is appended. TMP_Text is never checked. A TextMeshPro label therefore falls through to the Image branch, and it usually has no Image, so the dump loses the very information that identifies buttons and labels built with TMP.

I'll add a TMP_Text pattern match to the existing conditional chain. It goes after the legacy Text check and before the Image check, and it uses the same quote format. TMP_Text is the base class of both the UI and the world-space TextMeshPro components, so one check covers both. The file probably needs a TMPro using directive, and I still need to look at that. A test should show a TMP child rendering as name plus quoted text. It should also show a child with both TMP_Text and an Image preferring the text, and plain Text children staying unchanged.